The video control of the device manager has no way to say which media it covers. It needs to report that it handles movies, music videos and TV shows, so the device's videos load correctly and the search box filters that list. The file also needs to build cleanly again: an unqualified `Image` reference probably became ambiguous after newly referenced types were added.

Right now this control sets up the file view but never declares which media types it covers. Anything that loads or searches the device's media through it has nothing to go on. I'm adding a read-only `SearchCriterias` property that returns a `MediaSearchCriterias` with `MediaTypes` set to `MediaType.Movie`, `MediaType.MusicVideo` and `MediaType.TVShow`. Its doc comment will say that the search box filters the list already loaded rather than defining a new query. The getter builds a fresh object on every call, so no caller can change shared state. The trade-off is that callers must compare by content, not by reference. Whether a base class or the search code expects this exact name still needs a look.

Other files in this batch add aliases such as `Application` and `ProgressChangedEventArgs` to settle name clashes, so `Image` here is probably ambiguous for the same reason. An alias to `System.Drawing.Image` keeps every existing use meaning what it meant before. Qualifying each use by hand would touch more lines and break the pattern the rest of the batch follows. A test should check that the property returns exactly those three types and no audio-only ones, and that searching narrows the loaded list without fetching it again.